The folder rename handler in the sync engine keeps the entity it loads from db.Folders in a local called `file`. Every later use in that block therefore reads like file metadata, which misleads anyone working on folder rename conflicts. The variable should be named for what it holds. The rename, conflict-state and remote-name behaviour must stay exactly as it is. Nearby misleading names in related code deserve the same treatment.

The rename block loads a folder with db.Folders.FindAsync(id) and stores it as `file`. It then sets Name. If Name matches Name_Base, it clears Name_Remote and marks the state Clean. If the state is Clean or Dirty, it sets Dirty. If the state is Conflict_KeepRemote or Conflict_PendingDecision and the new name equals Name_Remote, it clears Name_Remote and sets Dirty. The logic is fine, but `file` suggests the files table, and SyncEngine handles both kinds of entity. I am renaming the local to `folder` and leaving every branch, comparison and assignment as it is, including the comment about FindAsync returning null for an unknown id. I am not restructuring it or adding a null check, because this is meant to be a naming cleanup only.

The same kind of mismatch exists elsewhere, and I am fixing those at the same time. The file-sync query stores results from db.Files in `localFolders`, which should be `localFiles`. The account validators named Is…ValidAsync actually perform updates. The premium flag passed to TablatureInfoViewModel is true when the user lacks premium, so it is really a read-only flag. Since nothing's behaviour changes, the existing rename and conflict tests should keep passing without any edits. The compiler will catch any reference I miss.